Today an order from a task generator always picks its goods at random from what is open at the player's level. There is no way to ask for an order built around one particular good, for example to steer the player toward a specific item. A caller should be able to name a good that becomes the first position of the order whenever that good is eligible. Otherwise generation behaves exactly as it does now.

Right now TaskData.Generate takes the player's level as an int and fills each position with goods[Random.Range(0, goods.Count)], removing each pick from the list so it cannot repeat. The only caller I'm changing, AddQuest, passes Player.level. I want an optional preferred ItemData instead. Taking both a level and an item would be clumsy, and orders are always made for the home player anyway, so I'll read Player.Current.level inside Generate and make the item parameter default to null. That way AddQuest can simply call Generate(). Other callers that pass an int would break, so I still need to search the project for them.

The preferred item only counts for position 0, and only if goods.Contains it. If the item is null, above the player's level, or otherwise not in the filtered list, the first pick falls back to random and nothing else changes. Because the chosen item is still removed from goods, it cannot appear twice. Pricing, counts and rewards stay the same. A test should check three things: a valid preferred item always lands first, an ineligible or null item leaves generation random, and no position ever duplicates the preferred good.